The Rigidbody2D getter blocks still carry a leftover workaround: a throwaway `bValue` flag and a null check compared against it, labelled "Very bad hack" for an old Visual Studio error. It obscures simple logic. The wanted outcome is a plain null check, with behaviour unchanged.

In `In()` the block casts `Rigidbody2DIn.Value` to `UnityEngine.Rigidbody2D`. Before the lines I care about, it sets a message, fires "Error" and returns when no body is supplied. Then it tests `Rigidbody2D != null == bValue`, where `bValue` is a local that is always true. Because `!=` and `==` have equal precedence and associate left to right, that expression is just `(Rigidbody2D != null) == true`. So the flag adds nothing except a comment blaming a VS2011/VS2012 tooling quirk, and it makes readers wonder whether something subtle is happening.

I am deleting the local and testing `Rigidbody2D != null` directly. The guarded body stays as it is: it assigns `hingejointOut.Value` from `Rigidbody2D.hingeJoint` and calls `ActivateTrigger()`. The same pattern appears in the sibling generated blocks for tag, name, collider and the others, including the setter that names its local `Component`. They all need the same edit so the family stays consistent. A test should cover two cases: a valid body still writes the output and fires the default trigger, and a missing body takes the "Error" path without writing the output.